In the label-processing methods (processCommonLabel, processExpression, processImageLabel), the HeaderNode parameter is already an XElement, yet each method casts it to XElement before adding the new "字段" node. The casts add noise and hint at a type doubt that isn't there. They should go, with behaviour unchanged.

Each of these three methods builds a new XElement named "字段" and attaches it to HeaderNode through an explicit cast to XElement. HeaderNode is declared as XElement in every one of their signatures, so the cast is an identity conversion. It compiles to nothing extra and has no runtime effect. It only clutters the code and suggests, wrongly, that the parameter could be some looser type. The cleanup is simply to call Add directly on the parameter in all three places.

I'm not changing the signatures or touching the font parsing, coordinate conversion or other logic after the Add. Other methods in the file may use the same pattern and could get the same treatment later, but I haven't checked that here. Because the cast changes nothing, behaviour stays identical. Existing output of the generated XML, if any tests compare it, should match before and after, and that is the only thing worth pinning down.